A file the server refuses to accept, such as one with an illegal name, should appear exactly once in a sync folder's failure log (同步失败记录), however often it is retried. Today that holds only if the file is always seen the same way. A refused file picked up by the folder watcher during a running sync and then seen again by a full scan, as at the next start, gets a second record for the same file and reason. The log should stay at one entry per file and reason.

RecordError already tries to avoid duplicates. It looks through GetAllSynErrorInfo for the folder and skips the insert when an entry has the same localPath and failMsg. The trouble is that the local path is not stable. The scan and the watchers hand over paths for the same file with different separators, so the string comparison fails and a second row is written. The existing test only covers b?.txt, which is found by the initial scan and retried along the same route, so it never crosses the two sources.

I could normalise the local path before comparing. But the cloud path already goes through that normalisation when the record is built: the folder's cloud filePath plus the relative part of the local path, with backslashes turned into forward slashes. Because the relative part is cut off by the length of rootFile.LocalPath, differences in how the root itself is written do not leak in. So I compute cloudPath once, dedupe on cloudPath and failMsg, and reuse the same value in the inserted record. The stored localPath stays whichever form arrived first, which is fine for display. This still assumes the incoming path begins with rootFile.LocalPath, as the insert already did.

In the test I keep the SyncFoldUnit that CreateSync returns. After the watchers are running, I write a second refused file, e?.txt, and wait for its error record, so that record comes in through the watcher. At the end I call RequestSync to force a scan like a fresh start, and wait until UpstreamQ and DownstreamQ are empty and CurrentCommand is null. The assertions then pin down exactly one record each for b?.txt and e?.txt.